The town and battle job tests each carry their own copy of a reflection helper that reads a screen part's fields, and the copies have drifted. Some search base classes and some don't, and some see public fields while others don't. Tests should share one consistent way to read those fields, so they stop diverging.

FriendJobTests has its own private Field<T> with a Private binding-flags constant. It walks owner.GetType() up through BaseType, checks each class's declared fields (public or non-public), and throws MissingFieldException when nothing matches. WeaponsTests and TroopsTests have near-identical copies. OptionJobTests and the raid and battle tests only look on the runtime type, so a private field declared on a base class fails. TownJobTest's version loops on BaseType with no null check and so runs off the top. The fix is to keep one protected static Field<T> on BootTest, which every TownTest derives from, using the base-walking, public-and-non-public, throw-on-miss behaviour.

In FriendJobTests I delete the private helper and the Private constant, and the existing Field calls resolve to the inherited one. The shared version omits DeclaredOnly. That still finds the same fields, just possibly one step earlier in the walk. Lookups that used to fail on base-class fields in the other suites now succeed. The existing Field call sites are the test here: they should compile against the inherited helper and still read the same values.